The TED form converters are hard to read because of cryptic local names and needless intermediate steps. Examples in this file are `awdgrp` for the "awarded to a group" answer and `a1`/`a2` for the lot-number arrays in the Section V check. The serialized XML is also held in a temporary before being returned, and the Directive 2009/81/EC items go through a redundant typed conversion and cast. Please tidy these spots so the intent is obvious to the next reader. Behaviour must not change: the generated XML, the V2.2 field values and the missing-lots validation message must stay exactly the same.

Right now, after building the export object and setting `TELVEVEL_INTERNAL` and `FORM_SECTION`, the method stores the result of `Common.SerializeTEDXml(export)` in a local `xml` and returns it in the next statement. The V.2.2 block builds a string called `awdgrp`. It is "0" when `AWARDED_CONTRACT.Item` is non-null and the element name is `NO_AWARDED_TO_GROUP`, "1" for `AWARDED_TO_GROUP`, and empty otherwise. That string is passed as a YesNo `FEDData`. The Section V check copies `lotNumbers` and `awardLotNumbers` into `a1` and `a2`, takes `a1.Except(a2)`, and reports the joined difference. None of these is a bug. The names just force the reader to rebuild the meaning from the comments.

I want pure renames and inlining with no change in logic. `awdgrp` becomes `awardedToGroup`. `a1` and `a2` become `lots` and `awardedLots`, which matches the comment about lots that have no award. The serialized string is returned directly. The surrounding try/catch stays as it is, so a serialization failure still goes to the same handler. For the directive items, `items.ToArray(typeof(object))` with a cast to `object[]` is redundant. The parameterless `ToArray()` already gives an `object[]` whether `items` is an `ArrayList` or a `List<object>`, so `dir2009.Items` gets the same contents in the same order. I am keeping the typed `ToArray(typeof(string))` for the lot arrays, because there the `string[]` typing matters for `Except` and `string.Join`. I am also not rewriting the two V.2.2 `if` statements into an if/else or a switch. That would be a small logic change, and I want this to stay a rename.

Edge cases to keep in mind: if both lot lists are equal, or `lotNumbers` is a subset of the awarded lots, `value` is still empty and no error is added. Duplicates are still collapsed by `Except`, as before. When `Item` is null, V.2.2 still gets an empty string. The Bulgarian error text and the "SECTION5_SET" key stay exactly as they are.

The sibling form converters get the same treatment so the style stays consistent. That includes inlining their serialize-and-return, renaming `lefti` to `participants` and `obj_2` to `od`, and dropping an unused `restrictedProc` and a dead `Hashtable` initialization. A test should round-trip a form and check that the XML is byte-identical to the current output. It should also check that V2.2 yields "0", "1" or "" for the three cases, that the directive items array keeps its order, and that lots 1, 2 and 3 with awards for 1 and 3 still produce the message naming "2".